The 接诊 (receive referral) window has almost no test coverage. The current test only checks that the referral list opens empty, so nobody would notice if a patient referred to this doctor failed to appear, or if receiving that patient failed to hand them over. I want a test that covers the real workflow. A registration referred today by another doctor should appear in this doctor's 接诊 list. Receiving it should raise no error dialogs. Afterwards the registration should belong to this doctor and no longer be marked as referred. The test data must be restored afterwards.

Today `ReferredPatientsListOpens` opens `JiezhenForm` inside `WithPatient` and asserts that `dgvList` has no rows. That only proves the form constructs. It never runs the list query against `VW_YS_YXGH00_MZDZBL` with real data, and it never runs the receive action. I will rename the test to `ReferredPatientIsReceived` and seed one referral. Registration 5002 (陈丽) gets `SFZZ00='1'`, target doctor 1001 in department 101, referring doctor 1002 (李红) as the current `JZYS00`, and `ZCRQ00` set to today's date as yyyyMMdd. The view probably filters on the referral date, so a fixed date would go stale.

With that data, I call `form.Show()` so the form's load logic actually fires. I assert exactly one row, then invoke `jzBtn_Click`. The receive path goes through `OE_BACK_ZHUANGUAHAO_00001`. I check that `WithPatient` collected no message boxes. Then I re-read `SF_BRXXB0` and expect `JZYS00` to be 1001 and `SFZZ00` to be '0'. Everything sits in try/finally. The finally block resets the `SF_BRXXB0` row to its unreferred state with 张明 as the treating doctor. It also nulls `JZKS00`, `JZKSMC` and `GHYSXM` in `SF_HZBR00`, since receiving probably writes those, and leaving them would leak into other tests sharing this fixture.

The list reads `SystemUtil.patient.Brid00`. The main workspace currently calls `SetEnable(false)` during initialisation, but it does not reset patient state, so whatever `SystemUtil.patient` held could shape the list. I could guard the read inside `JiezhenForm` instead. I prefer to make the workspace start in the same empty-patient state that `clearBrxx` produces, so I will call it just before `SetEnable(false)`. That way there is one consistent "no patient" state rather than special cases in each dialog. It still needs a check that `clearBrxx` has no side effects that are unwanted during startup. The test should pin down the single listed row, the absence of dialogs, and both post-receive column values.